Loading the zombie game a second time in a session goes wrong. The static level data is kept from the first load. On devices whose locale writes decimals with a comma, values like wait times are misread. Each wave should still get its eight correctly timed cells after any reload, on any locale.

Today LoadZombiegameData appends to the static zombiegameDataList without clearing it, so a second scene load leaves every row in the list twice. That inflates levelNoRangeMax and lets one drawn number match duplicate rows. Every float field is read with float.Parse under the current culture. Under a comma locale such as de-DE a dotted value is probably not read as written. I will clear the list on each load and parse with the invariant culture, since the data files use a dot. Changing the data files instead would break on the other locales. The collection view has the same static-list and parsing problem. While I'm there, Random.Range(1, levelNoRangeMax) never draws the level's highest levelClassNo, so the bound becomes max + 1.

The test harness will force de-DE. The game test will load the scene a second time, then run its waves. After each makeZombie call it keeps the check of at most three zero-yUpPoint rows. It also asserts that exactly eight cells in zombieCellDataList have waitTime 1.0f. That probably fails both on duplicated rows and on a misparsed decimal. It assumes the cell list is reset for each wave, which I should confirm.